The node test bench misreports nodes. A type whose constructor throws is not flagged as an error at the instance-creation step, and a node without a control panel may fail the control-panel test. Both cases should be reported correctly, so test results can be trusted.

Today "Instanz erzeugen" takes whatever `factory.CreateNodeInstance` returns and adds it to the graph. The factory reports a failing constructor to the message bus and returns null instead of throwing. So the step never fails where it should, and a null node goes on into `graph.Children.Add` and whatever follows. I add an explicit null check that throws `InvalidOperationException`, so `Run` records the failure under that test name. The "Bedienfeld" case calls `GetExtension` with a string literal. For a node without the extension this probably throws rather than returning null, which would turn a harmless absence into an error.

I guard that call with `HasExtension` and use `NodeControlPanelExtension.EXT_ID` instead of the literal, so the two lookups cannot drift apart. A test should run the default cases on a plain node type such as `NFlag` and expect only Info events. It should also run a type whose constructor throws and expect exactly one Error, attributed to that type and to "Instanz erzeugen".